When a fragment's view is torn down and quickly rebuilt (for example when navigating back to it), the subscriptions tied to the new view sometimes stop working. The old view's cleanup runs on a delay to avoid crashes during animations (#68310), but when it finally runs it also disposes what the new view has registered since. The delayed cleanup also does not reliably happen at all. Each delayed cleanup should dispose only what belonged to the view that was destroyed, should always run, and should still avoid the animation crash.

Today `OnDestroyView` creates a `System.Threading.Timer` and keeps no reference to it. After `_disposeDelay` the timer calls `DisposeAllViews`, which schedules `DisposeObjects(false)` on the main thread. That call probably clears the shared `_viewDisposables` as it is at that moment, not as it was when the view was destroyed. If `OnCreateView` runs again within the delay, the new view adds its subscriptions to the same composite, and the late callback disposes them. `OnDestroy` has the same pattern with `DisposeAllDisposables`. Because nothing holds the timers, the garbage collector can probably collect them before they fire, so the cleanup can be lost.

I want each destroy to capture its own batch. Under `_lock` I take the current `_viewDisposables`, replace it with a fresh `CompositeDisposable`, and add the old one to `_disposables`. That way, if the fragment is fully destroyed first, the batch is still disposed along with everything else. This means `_viewDisposables` can no longer be `readonly`. The timer receives the captured batch as its state. On the main thread it calls `_disposables.Remove(views)`, and Rx's `CompositeDisposable.Remove` disposes the item it removes. I could instead have the callback dispose the batch directly, but then it would stay in `_disposables` for good.

To keep the timers alive, a shared helper stores each timer in `_pendingTimers` until its callback runs. Inside the callback it removes the timer from the list, disposes it, then calls the real callback. The timer captures itself through a closure, so I create it with `Timeout.Infinite` and arm it with `Change` only after it is assigned and listed. This closes the window where it could fire while the variable is still null. Both `OnDestroyView` and `OnDestroy` go through this helper.

Other places that read `_viewDisposables` without the lock probably run on the main thread, but they still need a look. The code inside `DisposeObjects` also still needs a look: the views timer no longer calls the `false` path, so that branch may now be dead. A test should check that subscriptions added after a quick view recreate survive the old view's delayed cleanup. It should also check that the old view's subscriptions are disposed after the delay, and that a full destroy inside that delay still disposes the captured batch.